The client code sits under the Alsaren.vCloud.Common.Client.Shared namespace, but the "Shared" segment is wanted gone. Everything should live directly under Alsaren.vCloud.Common.Client: Common, Managers, and the Training and Teaching plugins. The payment popup view model and its sibling view models should move with the rest and still compile and resolve their dependencies. Otherwise the project ends up with mixed, inconsistent namespaces.

This payment popup view model is declared in Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels. It imports interfaces, resources and managers from several Shared-prefixed namespaces: Common.Interfaces, Common.Resources, Managers, Managers.Interfaces, Managers.Interfaces.Data.Training and Plugins.Training.Interfaces. The namespace is being flattened across the project, so those imports will point at namespaces that no longer exist. I need to drop "Shared" from the file's own namespace declaration and from each of those imports. Nothing else changes: no logic, and the IUS, Protocol, Rg.Plugins.Popup and Xamarin.Forms usings stay as they are. A type alias or a global using could keep the old names working, but that only adds a layer of indirection. A plain rename keeps things consistent with the other Training and Teaching view models, which get the same treatment.

The file has to move in step with every file it references. A partial rename leaves types unresolved or split across two namespaces, so I still need to check that no file keeps a Shared-prefixed using. XAML xmlns declarations and any string-based type lookups, such as reflection or view-model locators, probably reference the old namespace too and need a look. The check is that the solution builds cleanly and the payment popup still opens and closes itself when its payment-success event arrives.